In the connections window, a double-click on a server profile (or any second trigger while a connect is still in progress) can start a second desktop connection on top of the first. The buttons are disabled during a connect, but the list's own trigger still gets through. Only one connect should run at a time, however it is started, so duplicate sessions and racing state refreshes cannot happen.

Today UseSelectedAsync returns early only when servers.SelectedItem is not a ConnectionProfile. Once it gets past that check it disables connect, edit and add, awaits controller.DesktopConnect(profile), calls owner.RefreshState after a successful connect, and re-enables all three buttons in a finally block. Disabling the buttons blocks clicks on them. Any other path into UseSelectedAsync, probably a double-click handler on the server list, ignores that state. While the first DesktopConnect is still being awaited, a second call passes the profile check and starts another connect.

The simplest guard already exists: connect.IsEnabled is false exactly while a connect is running, so I can return early when it is false. Adding a separate busy flag would duplicate that state and could drift from it. The finally block keeps the guard honest because the buttons come back even if DesktopConnect throws. I also update the comment to say the method does nothing during a running connect. A test should start a connect that does not finish, trigger UseSelectedAsync again, double-click included, and check DesktopConnect was called once. It should also check a later connect works after a failed one.